Two touch-control bugs. A drag that starts on one half of the screen and lifts on the other never stops: the player keeps walking after a left-side drag ends on the right, and the camera keeps tilting after a right-side drag ends on the left. Separately, tapping reload right after a shot is often ignored unless the player waits a moment. Both controls should respond as expected.

In playerMoves and CameraRotate, each half of the screen keeps its drag offset (diff_l, diff_r, diff), and that offset keeps driving movement or rotation every frame until it is cleared. The clearing probably happens only when the touch ends while its position is on the same half. A finger that drifts across the midline therefore leaves the offset stuck. I will record the fingerId when a touch begins on a half. When that same finger reaches Ended or Canceled, I will zero the matching offset, wherever on the screen it lifts. Tracking by finger is better than clearing on any ended touch, because a second finger lifting elsewhere must not stop an active drag.

GunScript's input handling runs in FixedUpdate and only calls TouchButtons when shotDelay is below zero. That gate covers reload as well as firing, and a fixed step can miss a touch's first frame. I will move the handling to Update, call TouchButtons every frame, and apply the shotDelay check only to the fire button. The staticMaxBullet comment needs the same correction.

In the test, the Reload helper will drop its 0.3-second wait. I will also add a test that drags from x 200 across to 600 and from 800 back to 300. After each release, the sky position and the SkyCamera's local rotation should stay the same over 0.2 seconds.